The SolleTec NFS-e client types are being brought in line with the service's current WSDL, next to the newly added Valvonor client. Today, the hand-kept XSD type file for SolleTec declares many of the same request and response classes that the regenerated service proxy now declares: enviarLoteNotas, obterInformacaoRetencao, obterReciboLote, obterNotaFiscalTomada, obterNotasEmPNG/PDF, obterNotaFiscal, obterLoteNotaFiscal, RecepcionarLoteRps and CancelarNfse. Because both copies exist, the project will not build. Each of these classes should be defined exactly once, with the existing calls to the SolleTec service still working.

The file I am editing holds XSD-generated types for the WebserviceClients.NFSeSolleTec namespace. Every class is a partial class with the same attribute stack: GeneratedCode from xsd, Serializable, DebuggerStepThrough, DesignerCategory("code") and an anonymous XmlType. Most of the request classes follow one pattern, with usuario and senha as plain fields and cabecalho and msg marked Form=Unqualified. The response classes carry a single string field named after the operation result. obterInformacaoRetencaoRequest is the odd one, because it also has a parameterless constructor and a four-argument constructor.

The SolleTec proxy is now being regenerated with the service model tooling, which emits its own message contracts into the same namespace. That output already wraps requests such as CancelarNfseRequest1 and ConsultarLoteRpsRequest1 around a body member, and it probably also declares the per-operation request and response classes. Since both sides declare partial classes with identical names, the compiler merges them. It then fails on duplicate fields and on the repeated XmlType and GeneratedCode attributes, which do not allow multiple instances.

CancelarNfseRequest is the clearest clash. Here it has an XmlRoot in the "SolleTec" namespace and a string field named CancelarNfseRequest1. In the new contract, CancelarNfseRequest1 is a separate message class whose CancelarNfseRequest member lives in the abrasf namespace. Keeping the XSD version would pin the wrong root namespace onto a type the proxy now owns.

I could rename one side or move it to another namespace, but callers refer to these names directly and the proxy's operation signatures depend on them, so renaming would spread changes through the project. Deleting the duplicates from the XSD file is the smaller move. It leaves the proxy as the single owner of the operation wrappers. The XSD file keeps the types that exist only here, such as pingResponse, inutilizacaoRequest and the obterReciboLote and RecepcionarLoteRps result classes.

One part needs care. In the region around obterNotaFiscal, I keep the obterNotaFiscalRequest header and drop the response and the PDF and lote classes in between. The remaining usuario, senha, cabecalho and msg fields then belong to obterNotaFiscalRequest, so that class must still have exactly four fields and no stray braces.

Two things still need a look. First, any caller that builds obterInformacaoRetencaoRequest with the four-argument constructor now depends on the proxy providing a matching constructor, and I have not confirmed that it does. Second, the proxy's request types should serialize usuario and senha the same way the removed fields did, qualified by default while cabecalho and msg stay unqualified; otherwise the server may reject the envelope. Other files in the project that reference the removed names should be checked against the proxy's definitions, not assumed to still line up.

A test should show that the project builds with each SolleTec type defined once. It should serialize a CancelarNfse request and an obterInformacaoRetencao request through the proxy types and assert the root element namespace and the qualification of usuario, senha, cabecalho and msg. It should also serialize obterNotaFiscalRequest to confirm it still exposes exactly the four expected elements.